The project's root namespace, and the prefix used to reach the localized string resources, still carries the old product name, BranoLio. The product now goes by SilverIon, and the code should say so. Every control, including the display-output configuration panel, should live under the SilverIon namespace. It should also reach its labels, tab headers and section titles through SilverIon.Resources.Strings, so that the namespace matches the renamed resource class. The rename must leave what the user sees unchanged: the same text in the same places, and the same loading and collapsed-tab behaviour while configuration is fetched.

Today ConfigDisplayOutput is declared in namespace BranoLio. Its constructor, outside design mode, fills in the loading text, the five tab headers (data sources, OSDs, views, outputs, integration), a run of SectionTitle values on the config sub-sections, and the data-source entity-count label. Each of these is read through a fully qualified BranoLio.Resources.Strings reference. After that it collapses m_TabControl so that only the loading text shows until the configuration results arrive.

The need is a project-wide rename to SilverIon. These partial classes pair with XAML, so the namespace in this file has to agree with the x:Class in the matching XAML. It also has to agree with the namespace the generated resources class ends up in. If either disagrees, the build breaks: the generated InitializeComponent half lands in a different namespace from this half, or Strings cannot be resolved. Other files move to SilverIon in the same pass, PtzControl among them, and PtzControl switches its using BranoLio.Resources to SilverIon.Resources as well. This file has to move with them.

I could drop the fully qualified prefix and lean on the enclosing namespace, writing Resources.Strings. Or I could add a using directive, the way PtzControl does. Instead I keep the explicit SilverIon.Resources.Strings form and only swap the prefix. That keeps the change mechanical and easy to review, and it avoids any clash with a Resources member somewhere else in the WPF/Silverlight type tree. Rewriting reference style across dozens of lines at the same moment as a rename would make the review harder to read. Nothing about the logic changes. The InDesignMode guard, the order of the assignments, the property names like CFG_SECTION_DISPLAYOUTPUT_DATAROURCES (typo and all), and the collapse of the tab control all stay as they are.

The real work is in what has to change alongside this file. The XAML x:Class attribute and any xmlns:local mapping for this control must say SilverIon. The resource file's generated class and its custom tool namespace, along with the default namespace in the project settings, need to produce SilverIon.Resources.Strings. If they don't, the manifest resource name shifts and ResourceManager lookups fail at run time and not at build time, which is the easy case to miss. Some sibling controls in the same sweep also rename the configuration type from IonAPIConfiguration to UIController_Config. This file doesn't touch that type in these lines, but anything else in it that does will still need a look. I'll also grep for any lingering "BranoLio" string literals, pack URIs or assembly-qualified names.

One edge case is partial resource renames. If the .resx moves but satellite assemblies for other cultures keep the old base name, localized builds quietly fall back to neutral strings. The satellite naming probably follows the base name, but I'll confirm that.

For verification, a build is the first gate, because any missed reference fails to compile. Past that, a UI-level check should open the display-output panel and assert that the loading text and each tab header and section title are non-empty and equal the corresponding SilverIon.Resources.Strings values. That proves the ResourceManager finds the renamed manifest resource. Running the same check under a non-default culture would catch a broken satellite lookup.